The code that unsubscribes this editor control from the frame's ViewClosing event is copied in three places: the close-request path of the ViewClosing handler, its alternative close path, and Dispose. All three copies do the same null check, cast to IFrame4 and removal. This duplication makes the control harder to maintain, and a change to how the unsubscription works could easily be applied to one copy and missed in another. I want one shared piece of cleanup logic used everywhere, with no change in behaviour.

Right now OnViewClosing has two paths. One calls _callback.CloseRequest(false) and the other calls _callback.CloseRequest(true). Each path then checks that SystemInstances.Engine.Frame is non-null, casts it to IFrame4 with "as", and removes OnViewClosing from frame.ViewClosing. Dispose does the same thing, except that its frame-null test is combined with "disposing" in one condition. The three blocks are identical apart from that.

I'll move the logic into one private helper, StopWatchingViewClosing, that keeps both null checks and the cast, and call it from all three places. In Dispose the condition becomes plain "if (disposing)", and the frame check moves inside the helper. The result is the same, because the old code only unsubscribed when both conditions held, and the helper does nothing when Frame is null. I'm keeping SystemInstances.Engine.Frame instead of caching the frame from construction time. Caching would change behaviour if the engine's frame were replaced, and this is meant to be a pure refactor.

Edge cases stay as they were. Removing a handler that was never added, or was already removed, is a no-op for C# events, so the handler and Dispose both unsubscribing is harmless. In the handler, the first path's call still sits inside its try, so exceptions are swallowed by the same catch. I'll still check that the second path's call remains under whatever guard the surrounding code has today. A test should confirm that after each close path, and after Dispose(true), raising ViewClosing no longer reaches the control. It should also confirm that Dispose(false) leaves the subscription alone, and that a null Frame causes no exception.